The page flipper exposes an optional slot for the object that slides, falling back to its own object when the slot is empty. That second way of wiring it is unnecessary and invites misconfiguration. The flipper should simply be placed on the overlay page and always slide that object, so setting it up is unambiguous and the behaviour matches its description.

Today BBCameraPageFlipper keeps a public flipPage Transform. In setup it substitutes its own transform when flipPage is null, then caches restPosition from flipPage.localPosition. reset and the per-frame eased lerp then write flipPage.localPosition. This indirection has quirks. reset called before setup dereferences a possibly null flipPage. Reassigning the field after setup leaves restPosition cached from a different object. I would rather make the component own exactly one thing, the object it sits on, than add guards around an option that nothing seems to need. So I drop the field and use transform everywhere, and I reword the summary to say the overlay page is this object.

One edge remains: reset before setup now moves the page to restPosition's default rather than throwing. Setup still has to run first. Any scene or prefab that points flipPage at another object still needs a look. Unity discards the orphaned serialized value without complaint, so such a flipper would start sliding itself instead. The fix there is to move the component onto the page. A test should call setup, start a forward flip and advance flipDuration seconds. It should check that this transform's localPosition ends one pageWidth to the left of rest, and that reset returns it to rest.